Judgement and fill-in-the-blank questions name their display modes in ways that no longer match the layouts the editor offers: a text-only title or a title with multimedia. New questions still default to the older orientation-style modes. The mode names should match the layouts, and new questions should start in the text-only layout, so the right template is always picked.

Today this converter switches on a JudgementDisplayMode and maps OnlyTitle to the "TitleWithOnlyTextJudgementTemplate" resource, with minimums of 400 by 560. It maps TitleWithMedia to "TitleWithMultiMediaJudgementTemplate", with minimums of 550 by 560. The enum is being reworked so its members carry the same names as those template keys. The Judgement view model now sets TitleWithOnlyText as the default instead of Longitudinal. The FillBlanks view model likewise moves from Transverse to its own TitleWithOnlyText. This converter has to follow the new member names or it will not compile. I am only renaming the case labels. The resource keys and size minimums stay as they are.

Any other switch or XAML trigger that uses the old member names needs a look. Saved coursewares that store display modes by name may also break on load. A test should check that each mode resolves to its template and minimum size, and that a freshly initialised judgement question lands on the text-only template.